When a player reaches the tutorial step just before multiplayer, the multiplayer button on the base screen is still locked and shows the tutorial sprite. The player cannot press it, so the pre-multiplayer talk never starts and the tutorial cannot move forward. The button should be usable at that step. Pressing it should run the talk, end with a shield, open the rental menu, and save the next tutorial index to the server. The later tutorials also have no tests: the final battle-log lesson and the magic labo lesson. Each should be checked from start to end, including what reaches the server.

In MapEditorProc's setup, button 7 is first reset to its normal sprite, "icon_0048", with its collider and UIButtonScale enabled. Then, for tutorial indexes from 1 to 5 inclusive, it gets the "tutorial_06" sprite and its collider is disabled. Button 7 is probably the MultiPlayBtn. The trouble is the upper bound. Index 5 is, as far as I can tell, the PreMulti stage, and that is exactly where the player is meant to press this button to start the talk before multiplayer. With the lock still on at 5, the step is a dead end.

The fix is to make the bound exclusive, so the lock covers 1 to 4 and lifts at 5. I'm also updating the comment above it so it names 1 to 4. I considered a special case inside the PreMulti tutorial that re-enables the collider. That would split one rule across two places, and the setup code already treats the index range as the single source of truth, so adjusting the bound is the smaller and clearer change. I still need to confirm that Tutorial.PreMulti really is 5 and Multi is 6, and that nothing else relies on the button being locked at 5.

The PreMulti test needs the player to have what matching asks for: some gold and a few employed units. NewPlayerAt currently builds its save state with no way to add to it. I'll give it an optional callback on GlobalVariable that runs after the NPC table is set and before the title button is clicked. That way existing callers don't change, and this test can set the gold to 300 and add three knights.

The test then checks several things:
- No tutorial is running on arrival.
- The MultiPlayBtn collider is enabled.
- Pressing BattleBtn and then MultiPlayBtn brings up the maid's "Other lords' bases" talk while the RentalMenu is still inactive.
- After talking through, the tutorial has stopped and the index is Multi.
- IsShieldTime is true and the RentalMenu is active.
- After a save interval, server.json holds an sTutorial starting with 6 and a "shield" entry.

The escaped quotes in those server assertions are deliberate, because the tutorial array is stored as a JSON string inside the file.

The Ending test covers the last lesson. It starts with "My lessons are nearly over" and, once talked through, should point at REPLAY_BTN. Pressing ReplayBtn should open the BattleLogSelectMenu and show "Battles against your base". After that talk, the tutorial stops, the index is 10, and the server's sTutorial starts with 10.

The magic labo test checks a side tutorial that is not keyed to the main index. It sets index 10 with Start03 cleared and adds a built MagicLabo to the factory list. On reaching the base, Recovery should be in progress with the "Your magic labo is built" talk. After that talk, the Recovery flag should be set in the player's save, and the server array should read 10, 0, 0, 1 at the front. That pins the flag's position in the array, not just that something was written.